On the integrations search screen, clicking the Items, Exceptions or Conditions button when no row is focused in the grid (for example an empty result or a group row) crashes with a format exception. Instead, these buttons should quietly do nothing when there is no selected integration, so users don't hit an error dialog for a harmless click.

Each of the three handlers, btnIntegracaoItem_Click, btnIntegracaoExcecao_Click and btnCondicao_Click, calls getValorRegistroPosicionadoNoGrid("handle", gridViewPes) and passes the result straight to Convert.ToInt32 before loading an Integracoes entity. The helper's own doc comment says it returns an empty string when no data row is focused, and that Convert.ToInt32 throws on an empty string. So any click without a focused data row raises an exception before EntityManagerBLL().Load is even reached.

I'll add an early return in each handler when the value is null or empty, which matches the requested behaviour of doing nothing. I considered changing the helper to return something else or parsing with int.TryParse, but the empty-string contract is documented and possibly relied on by other callers. Checking at the call site keeps the helper unchanged and makes the intent obvious. I'll update the helper's summary so it no longer warns about the throw and instead says the buttons do nothing. Other callers of the helper in this form still need a look for the same pattern. A test should confirm that with no focused row, none of the three ChamarPesquisa… methods is invoked and no exception escapes. With a focused row, the integration should still load and open as before.